Objects that inherit alpha from a parent are fading out on their own. When the parent sits at any alpha below 1, the child's own alpha is multiplied by the parent's every frame and stored, so a parent at 0.5 drives the child 1 → 0.5 → 0.25 and on toward zero. The child should instead show the parent's alpha times its own, holding steady while the parent holds steady. Separately, starting a new fade while one is still running leaves both animations writing alpha at once, so the result flickers or ends at the wrong value. A new fade should take over from the old one.

In Update, when inheritParent is set and parentRenderer exists, the script computes parentAlpha * alpha and assigns the result back into alpha. Since alpha is the object's own stored value, the next frame multiplies the already reduced value again. Any parent below 1 makes the child decay geometrically toward zero. The dirty check compares lastSetValue against that same mutated alpha, so it fires every frame during the decay and reruns GetComponentsInChildren each time.

The fix is to keep alpha as the object's own intent and compute the displayed value in a local, myAlpha. It starts as alpha and becomes parentAlpha * alpha when inheriting. Everything downstream uses myAlpha: the sprite renderers, images, TextMeshPro colors, the material _Color, and the lastSetValue comparison and assignment. I could clamp or keep a separate "base alpha" field instead, but a local is simpler and leaves the public alpha field meaning what callers expect. One consequence is that anything reading this object's alpha now gets its own value, not the product. That includes a grandchild that uses this object as parentRenderer. So inheritance chains probably multiply only one level deep. That still needs a look, but it is still better than compounding every frame.

For the animation, the method that starts doAnimate calls StartCoroutine each time, so two overlapping calls run two coroutines writing alpha. I'll keep a Coroutine reference, stop the previous one if it is set, and store the new one. When the object is inactive, the existing else branch handles the call as before. I'm not clearing the reference when the coroutine finishes. StopCoroutine on a finished coroutine should be harmless, though that is worth confirming. Stopping mid-fade leaves alpha wherever it was, which the new fade's "from" argument then overrides.

A test should set the parent to 0.5 and the child to 1 and run several frames. The child's alpha should stay 1 and the renderers should show 0.5 throughout. Changing the parent should update the child's shown value without altering its own alpha. A second test starts a fade, then starts another before the first ends, and checks that the final alpha equals the second target.